On Mono, pressing SHIFT+F10 (お問合せ) in データ入力 on the main menu opens the inquiry URL. Afterwards, though, the menu sends itself an ESC. Mono's SendKeys makes that ESC a key with key code 0, which libX11's input method can take for a composed string and crash the menu on. The key handler should hand the URL to the desktop opener and put no key into the menu's message loop. A test should cover this, and the link and help test's fake-opener setup should be shared rather than rewritten for each test.

Today the test for the link and help buttons builds its own fake xdg-open script in the menu folder, one that appends each argument to opened.txt. It marks the script executable with chmod, puts the folder first on PATH, polls the file for up to 50 tries of 100 ms, and restores PATH in a Finally. The new SHIFT+F10 test needs the same setup. Rather than copy it, I am moving it into MenuFolder as WithOpener. WithOpener runs the test's steps and hands them a reader function: given a count n, it waits until at least n lines are written or the polling runs out, then returns whatever lines exist, or an empty array if the file is missing. PATH is restored in a Finally even when an assert throws. The link and help test then shrinks to a call inside it with a count of 2.

In faMainMenu, I am guarding each SendKeys.Send("{ESC}") in the F10 branches so it runs only when the Mono.Runtime type is absent. That ESC exists to close the menu that Windows opens on F10, which Mono never opens. The new test gives the menu X input focus and calls faMainMenu_KeyDown with Shift+F10. It asserts that exactly the inquiry URL was opened and that a message filter sees no keys, and it checks the form is still visible.